In the label export code, the section-effect checks use bare numbers (2, 3, 4), and some object-type tooltip texts are hard-coded strings ("BarCode", "Image", "Blank"). Other cases already use shared values, such as the character type lookup and the colour tooltip. Readers can't tell what 2, 3 or 4 mean, and the strings can drift from the rest of the app. Replace these literals with the named values. Output should stay exactly the same.

Today the facing check reads the first entry of LabelSectionList and sets Facing to "Double" when its SectionEffectID equals 2 or 3. Activetabs becomes "Yes" only when no section has SectionEffectID 4. Both checks sit inside the Count > 0 guard, so an empty list leaves the defaults of "Single" and "No". The comments describe the logic in terms of those raw numbers. I'll map them to Enum_SectionEffect.MirrorText, MirrorCharacter and Blank and reword the comments to match. Since SectionEffectID is compared with Equals, I'll cast the enum members to int. Comparing an int against a boxed enum would always be false and would quietly break the logic. I still need to confirm in Enum_SectionEffect that MirrorText and MirrorCharacter are 2 and 3 and Blank is 4. If they aren't, the behaviour changes.

In the content-type switch, the colour case already uses Utlities.TOOLTIP_COLOR and characters goes through GetCharacterType. So the consistent fix is to point barcode, image and blank at TOOLTIP_BARCODE, TOOLTIP_IMAGE and TOOLTIP_BLANK. I need to check that those constants exist and hold the current texts, including the exact "BarCode" casing. I'm leaving the default branch alone, because the fallthrough behaviour where objectType carries over from the previous row is outside this cleanup. A test should cover three cases. First, a first section of each mirror effect gives "Double". Second, a Blank anywhere in the list gives "No" tabs. Third, an empty list gives "Single"/"No". It should also check that the tooltip strings are unchanged.